In the time-multiplier game action, the helper methods that lower the opponents' time multiplier and then restore it are called "ModifyTimeMultiplied" and "ResetTimeMultiplied". They do not match the class name or what they act on. The names should say "multiplier", so the code reads correctly and is easy to search. Behaviour must not change.

CFPTModifyTimeMultiplierGameAction calls ModifyTimeMultiplied from StartAction, only while base.IsStarted is false, so a repeated start does not subtract twice. RestoreAction calls ResetTimeMultiplied, which adds currentAmount back, after base.RestoreAction. Both helpers return early when OpponentPlayers is null or empty. The "-ied" names look like a slip: the class and the value they change are about the multiplier. I'm renaming both to ModifyTimeMultiplier and ResetTimeMultiplier. I'm also fixing the doc comment that names the old method, so the 1.0 → 0.7 → 1.0 example still points at the right call.

Both helpers are protected, so a subclass could call or hide them by the old names. I still need to search the project for other references before the rename. The absorb-spell action is getting the same kind of cleanup, with its handler renamed to match CFPTPlayerController. There is no logic to test beyond the build passing. Any existing test should still see the multiplier go down on start, be subtracted only once, and come back on restore.